The reaction check in EntityStatus.ReactToAttackStart still tests abilities against the old "no attack type" value of TroopOnTroopAttackType. The config enums have been renamed, so this no longer builds. Troops should again play troop-on-troop reaction animations only for abilities that carry a real attack type.

Right now ReactToAttackStart looks up reaction animations in the upgrade path's troopOnTroopReactionAnimationGroup. It does this only when four things hold: the ability is non-null, its troopAttackType differs from the __EMPTY sentinel, the entity has a troop template, and that template has an upgradePath. The same pass renames other enums, such as BuildingType.Outpost to TroopOutpost and ResourceType.SPARK to Spark. TroopOnTroopAttackType has been renamed the same way, and its "none" member is now probably AtkNone. So I only need to swap the sentinel in that comparison. I could compare against default or a cast to zero, but that quietly assumes which member has the value zero. Naming the member keeps the intent readable, and the rest of the condition stays as it is.

I still need to check whether the new "none" member is the enum's default value. Abilities whose config leaves the attack type unset should still skip the lookup. Other places that compare against the old sentinel need to change too. A test should pin down three cases. An ability with no attack type triggers no reaction lookup. A typed ability on a troop with an upgrade path picks up a matching reaction animation. A troop without an upgrade path gets no reaction.